In the change-of-location dialog for a database, if the folder box is emptied and OK is pressed, the blank folder is not refused. It goes to the same check used for folders that belong to another listed database, and that check was never meant to handle an empty path. The dialog should instead refuse a blank or whitespace-only folder with the message "Enter the database's folder." It should stay open, and the database should stay where it is in the databases list. A test should cover this, alongside the existing test for refusing another database's folder.

Today, when the change-location dialog closes with OK, it joins the folder box text with the database file's name. It then asks DatabasesManagmentDialog.FolderRefusal whether that path is acceptable. The only refusal it knows about is a folder that already holds another listed database's file. If the box is empty, Path.Combine with an empty first part gives back just the file name, a relative path. That probably passes the check, and the move would go ahead with a path resolved against the working directory. The result is a database quietly put somewhere nobody chose.

The fix belongs in the dialog's closing handler, before FolderRefusal is called. I use string.IsNullOrWhiteSpace on pathBox.Text so a box holding only spaces is caught too. The refusal becomes "Enter the database's folder." and runs through the same branch as the existing refusal: Messaging.Show with a warning icon, and the dialog kept open. I considered putting the blank check inside FolderRefusal. But that function is given a path that already has the file name joined on, so it can no longer tell a blank folder from a real one. The check has to look at the raw box text, which only the dialog has. The comment above it should also mention that the folder must not be blank.

On the test side, the existing test for another database's folder has a long setup. It waits on a timer for the properties dialog's ChangeLocationButton to become enabled, with a tick limit. It then clicks the button and closes the properties dialog. Next it fills in the location dialog's NewPath, presses its single button, and posts a Cancel, since a refused folder leaves the dialog open. Finally it opens the properties from a DatabasesManagmentDialog. Copying all of that for a second test would be wasteful, so I move it into a static helper, ChangeLocation, that takes the program and the folder. The other-database test still has to add its Clinic2 entry to the list before calling the helper, because the refusal depends on that entry being present.

The new test starts the program fresh and calls the helper with an empty string. It then checks two things. The last message must be exactly "Enter the database's folder.". The single entry in Config.Data.DatabasesList must still point at program.DatabaseFile. Together these confirm both the refusal and that nothing moved.

One edge case to keep in mind: because the refusal keeps the dialog open, the helper depends on the posted Cancel to end it. That already works for the other test and should behave the same way here.